This form reaches the shared helper routines (clipboard header and data parsing, and building a DataTable from a query) through a per-form instance, written as `this.subs`. Those helpers carry no form-specific state and are moving to shared, instance-free access across the project. After that move, this form's instance-qualified calls will no longer build. The form should call the same helpers in the shared way. Pasting clipboard data, with or without headers, and filling the MFG code combo must behave exactly as they do today.

Today the paste logic calls `this.subs.GetClipboardHeaderColumns` or `this.subs.GetClipboardData` on `srcReader`, `PasteDT` and `csvReader`. Where the "Does the copied data contain column headers?" prompt is shown, which one runs depends on the answer; in the path that skips the prompt, `GetClipboardData` always runs. It makes these calls in both the branch that clears `PasteDT.Columns` and the other branch. `AttachMFGCodeCombo` calls `this.subs.CreateDataTable` with a query filtered by `CDivID` to fill `cboMFGCode`. Every call goes through `this`, so it depends on `subs` being an instance member of the form.

The helpers are becoming shared, probably a static class or static member named `subs`. In C#, reaching a static member through `this` is a compile error, so each call site has to drop the `this.` qualifier. I could keep a per-form instance field and leave the calls alone. But that would hold on to the instance pattern the rest of the project is leaving. It would also keep a redundant object on every form. So I change only the qualifier. The arguments, the branching and the prompt text stay the same, and `PasteGrid.DataSource` is still set to `PasteDT` afterward.

The other files in this move need the same treatment. That means wherever `subs` is declared or constructed, and any other form that uses `this.subs`. I still need to check whether a `subs` field or its initialisation in this form must go. A test should paste clipboard data into each branch, answering both yes and no to the header prompt, and confirm that the same columns and rows reach `PasteGrid`. It should also confirm that `cboMFGCode` still lists MFG codes for the current division.